Across the document and article code, enum values are still funnelled through explicit EnumWrapper casts before they are compared, converted to int or have their ID read, and some method results are cast to types they probably already have. This clutters SQL-building code and comparisons and hides what is actually compared. The wanted outcome is the same behaviour with these redundant casts gone, written directly against the enum values.

In this file two spots carry casts that no longer earn their place. The purchase-document update builds eZahlungsart by going through EnumWrapper and then int on this.Zahlungsart. The invoice branch wraps the result of Lieferantenkatalog.PrepareEKVK_Timestamp in a List<int> cast before handing it to LfKatIDs.TryAddRange. I probably only need the int cast on the enum. If PrepareEKVK_Timestamp already returns a type TryAddRange accepts, the list cast is noise. I still need to check its declared return type. If it returns a broader type whose runtime object is not a List<int>, the old cast would have thrown, and dropping it changes that.

I am doing this as a sweep rather than one file. The same pattern of wrapping both sides of an enum comparison, or reading .ID or casting to int after a wrap, sits in the sibling document, import/export, copying and global-option classes, so they get the same treatment. The risk is that EnumWrapper conversions carried meaning, such as a different ID than the underlying int. So I should confirm that (int)this.Zahlungsart yields the same value the wrapper produced. A test should pin down that the stored eZahlungsart and the collected LfKatIDs come out identical for a sample invoice.